Across the TALTARIA forms, the site and range pickers are set up inconsistently. Some forms call SetButtonEditConfig with no data type at all. Others pass ad-hoc LocalDataType values such as RANGE, SiteName, Area, AllRight, CurrentRight, TAB_CITY or TaskDetailTable, even though they all load the same TAB_SITE or TAB_RANGE tables. Each picker should identify its data by the table it actually shows. That way every site and area editor behaves the same and the type names stay consistent. Stale using directives should also go.

In this form, the init code loads TAB_SITE into dt_site and loginSiteOwner into dt_fenboCenter. Both feed cb_SITE_NAME and cbe_FenBoCenter through SetButtonEditConfig with no type argument. It then loads TAB_RANGE twice into dt_Range: once unfiltered for cbe_DispArea, and once filtered by PROVINCE for cbe_AREA. Both range calls pass LocalDataType.RANGE. Other forms do the same job with SiteName, Area, AllRight, CurrentRight, LocalDataType_SITE, TaskDetailTable and more. That spread makes the picker behaviour hard to reason about, and it is why the enum names need to line up with the source tables.

I'll tag every site-backed editor with LocalDataType.TAB_SITE and every range-backed editor with LocalDataType.TAB_RANGE. The loginSiteOwner rows are still sites, so cbe_FenBoCenter also gets TAB_SITE, matching how the sibling forms treat that table. I'm choosing to always pass the type explicitly instead of keeping the parameterless overload. With the explicit type, a call site can't silently fall back to whatever the default does. The filtered province range still gets TAB_RANGE, because filtering doesn't change the table's shape.

The using directives for BInterface.Business, Common.Business and Common.UIBase look unused here. I need to confirm the file still compiles once they're dropped. The old enum members presumably become unreferenced, so the LocalDataType definition and SetButtonEditConfig probably need a look as well. One unrelated slip in another form binds gv_Detail as the grid view for gc_Summary2, and I'll point it at gv_Summary2. A test should check that each picker lists and resolves site and range names the same way for both the unfiltered and the province-filtered range tables.